In the material print form, the product code list and colour code can fall out of step with the chosen material. When the material colour goes blank, the old product list and colour code stay on screen and can be saved with the wrong material. Choosing a product code does not reliably update the colour code. Also, OK accepts free text typed into the material code box as long as it is not empty, and the saved material name is whatever text sits in the box, not the real name of the selected material. The record should only be saved for a real selected material, with its correct name and matching product and colour data.

Right now txtMtrColor_TextChanged just returns when the colour is empty, so bsPrd, cbPrdCode and txtColorCode keep values from the previous material. When a colour is present, the list from GetP is assigned both to cbPrdCode.DataSource and, separately, to bsPrd.DataSource. The comment says bsPrd is there so its CurrentChanged fills txtColorCode. But the combo is bound to the raw list, not to bsPrd, so changing the combo's selection probably does not move bsPrd's current position. The colour code then stays on whichever item bsPrd thinks is current.

I'll make bsPrd the single source: give it the list, then bind cbPrdCode to bsPrd with DisplayMember "PrdCode". Selecting in the combo then moves bsPrd.Current, and CurrentChanged fills txtColorCode. The other option, handling the combo's SelectedIndexChanged to set txtColorCode, would duplicate whatever CurrentChanged already does. When the colour is empty I set bsPrd.DataSource to null and clear cbPrdCode.Text and txtColorCode.Text, so nothing stale is left. The summary comment changes to match. I still need to check that the CurrentChanged handler copes with a null Current once the source is cleared.

In btnOK_Click the only check is for non-empty text, yet later code casts cbMtrCode.SelectedItem as Material and reads MtrID. Typed text with no selection would give a null reference there. So I'll also require SelectedItem to be a Material, using the existing warning. fs.MtrName should come from that Material's MtrName instead of cbMtrCode.Text, which could be the code or edited text. A test should cover three cases: typed text without a selection is rejected; switching product codes updates the colour code; blanking the colour empties the product list and colour code.